The cigarette smoke ribbon comes out wrong whenever its GameObject sits under a parent that is rotated or scaled, as on a tilted or resized mount. The trail gets turned and stretched along with the parent instead of rising straight up in the world. Its strand widths are distorted the same way. Smoke should rise in world space and keep its world width whatever the parent's transform is. Separately, the dissolve fade never drops a strand's opacity to zero, so strands never thin out where they should. Both problems are visible in normal play.

The mesh vertices are meant to be local to the ribbon's transform, but the drawing code builds them by subtracting `transform.position` from world-space points. That only handles translation. Once a parent adds rotation or scale, the renderer applies them on top of what is really world-space data. A 90° roll about Z with scale 2 turns the upward trail sideways and doubles its size. The same happens to the initial `Bounds` centre and to the width vector handed to `WriteStrip`, because both are world-space values used as if they were local.

The fix is to convert points with `transform.InverseTransformPoint`: the head point for the bounds, and `center` plus the lift offset for each strand vertex. The half-width direction is a direction, not a point, so it goes through `transform.InverseTransformVector`. That way scale and rotation are undone but no translation is added. Baking the world matrix or forcing the ribbon to unparent would also work, but the ribbon is created under a parent on purpose, and the local-space comment states the intent. Converting at write time keeps that design, and `Encapsulate` on the already-local vertices stays correct.

While I'm here I want to fix the alpha term. `Mathf.SmoothStep(.32f, 1f, t)` smooths between .32 and 1 rather than remapping t. The dissolve factor therefore never goes below .32 and strands never fully dissolve. Using `SmoothStep(0, 1, InverseLerp(.32f, 1f, dissolve * 1.4f))` gives the intended ramp, which starts at zero. A caller that passes a mouth pose probably needs a look so it supplies a consistent rotation. The test should parent a ribbon under a rotated, scaled transform, track it for a while, and map the vertices back to world space. It should then assert the trail rises noticeably in y while barely spreading in x.